Toggling help in the game does nothing. The help overlay for whichever screen the player is on never appears, and switching help off hides nothing. Help should show the overlay matching the current screen when it is turned on, and clear every overlay when it is turned off.

Today ShowHelp in GameHelp sets setScreen to 0 and then returns, so helpOn changing has no visible effect. I want it to work out which screen is active from the screen objects' activeSelf flags: homeScreen, saveLoadScreen, gameSettings, newGameScreen, multiPlayerScreen and combatScreen. Then it should enable only the GUITexture at that index in each of the help arrays help0 through help7. I check the screens in a fixed order, so if two are active the later check wins. With none active, the index stays 0 and that entry is treated as the in-game map help. Writing enabled = helpOn && i == setScreen for every entry means one pass handles both turning on and turning off, and any stale overlay gets cleared. That is better than only touching the chosen slot.

Each array has to hold at least seven entries (indices 0 to 6) or the active screen's overlay cannot be reached. The host setup therefore needs lengths of 7 for the help arrays. It also needs saveLoadScreen mapped to the resume screen, plus real objects for combatScreen and multiPlayerScreen, so that no reference is null. A test should toggle help on over a given screen and check that exactly the matching overlay is enabled, then toggle help off and check that every overlay is disabled.